The reset confirmation dialog in the awareness GUI stores its message in a local variable with the meaningless name `str1`. This makes the drawing code harder to read and maintain. The variable should carry a descriptive name, and the dialog's behavior and appearance should not change.

When `resetDisplay` is true, `OnGUI` in `AwarenessGUI` builds the reset warning into a local string named `str1`. It then passes that string to `GUI.Box` with `infoBoxStyle`, inside a rect offset from the screen quarters. Near the bottom of the box is a button that loads level selection, switches the music and clears progress. The name `str1` says nothing about the text it holds, and it reads like a placeholder. Anyone scanning this block has to look at the literal to know what is being drawn.

I'll rename the local to `resetText` and update its single use in the `GUI.Box` call. The message text, rect, style and the button logic all stay exactly as they are. I don't want to pull the string out into a field or a shared constant. It's only used here, so a local with a clear name is enough. Since nothing changes at runtime, there's no behavior for a test to pin. A compile and a quick check that the reset dialog still shows the same message is sufficient. Other unclear `strN`-style locals elsewhere in the file probably deserve the same treatment, so those need a look.